A mission-objective trigger can post its objective more than once. If several colliders, or the same one repeatedly, enter before the trigger is gone, each entry queues the objective and prompt again. Players should see the objective only once per trigger.

OnTriggerEnter is a coroutine. When controller is set, it waits promptDelay seconds, then calls controller.NewMissionObjective with missionObjective and usePrompt, and the doc comment says the trigger is destroyed one frame after that. During the whole delay window, plus that extra frame, the trigger is still live. Every other collider entering, or the player leaving and re-entering, starts another coroutine, and each one posts the same objective again. A nonzero promptDelay makes this more likely.

My plan is a private bool on the component, checked alongside controller and set right away, before the yield, so later entries during the wait skip straight past. I prefer this to disabling the collider because the rest of the coroutine still runs and still destroys the trigger as before. A test should send two or more entries inside the delay window and check that NewMissionObjective is called exactly once. I'll also update the doc comment to say only the first entry posts the objective.